Starting the version server for the tests fails right after its "VersionServer listening on" line is read, and anything the server writes to stderr is silently thrown away. The helper should start cleanly, keep stdout drained, and let server errors show.

Today the constructor redirects both stdout and stderr. It attaches an empty ErrorDataReceived handler with BeginErrorReadLine, reads the first stdout line synchronously to check "VersionServer listening on", and then calls BeginOutputReadLine. In .NET, once StandardOutput has been read synchronously, switching that stream to async line reading probably throws InvalidOperationException, because sync and async reads cannot be mixed. The empty error handler also drops every diagnostic the server prints, so a crash leaves nothing to go on.

I'll stop redirecting stderr, so it inherits the test's console and cannot block on a full pipe. For stdout, after the first line I'll keep draining it through the same reader with a discarded ReadToEndAsync, which stays in sync mode and keeps the server from stalling on a full buffer. The Assert.StartsWith check and the Url stay as they are. A test should confirm that the server starts, that requests to Url work, and that a long run does not hang.